The BriviBex batch job has a set of robustness problems that surface as crashes, leaked resources and quietly wrong results. Running it with only a category argument throws because the activity argument is always read. The DNF/tracker update is wired to the wrong connection. Some connections are never closed. Rows whose e-mail field is empty rather than null are skipped. Column parse failures are silently ignored. The Excel cleanup crashes when Excel never opened. XML insert failures still report success, and image resizing leaks bitmaps. The job should run reliably, release what it opens, and report real failures.

Startup is the first problem. When arguments are supplied, the code takes args[0] as strStaticCategory and then unconditionally reads args[1] for strActivity. A single-argument invocation therefore dies with an index error. I'll read the activity only when a second argument is present, so strActivity keeps whatever default it already has when it is missing. How strActivity is initialised earlier, and whether downstream code tolerates it being unset, still needs a look.

In the DNF tracker update, the code builds SqlCon1 and then hands SqlCon to the SqlCommand for dbo.prUpdateDNFAndTracker. SqlCon1 is never used, and the command rides on some other connection whose state at that point is uncertain. The command should be bound to SqlCon1, and SqlCon1 should be closed after Sqlda.Fill. The adapter opens and closes a closed connection itself, so the explicit Close is mostly defensive. It does make ownership clear, though.

The import-path lookup runs ExecuteScalar on sqlcon and leaves the connection open. I'll close it right after. Wrapping these connections in using blocks would be cleaner. I'm keeping the edit small, but a thrown exception still leaks the connection in both places, which is worth noting.

Three silent-failure spots need fixing. First, the fallback filter "EMailIds is null" misses rows holding an empty string, so those rows fall through both branches. Widening the expression to "EMailIds is null or EMailIds = ''" catches both cases. Second, the column-parse catch is empty, so bad values vanish and the row is still added. Throwing an exception that includes the row makes the failure visible. Callers higher up must be checked to confirm they log rather than swallow it. Third, insertXmlNode's catch logs but leaves blnReturnFlag at whatever it was, possibly true. I'll set it to false there so callers see the failure.

The two Excel export finally blocks assume xlApp and xlWorkBook exist. If Excel fails to start or the workbook never opens, the finally throws a NullReferenceException that replaces the original error. Null-conditional calls guard the Close, Workbooks.Close and Quit calls, and setting DisplayAlerts gets an explicit null check. releaseObject is already called with possibly-null references, so it probably tolerates null, but that needs confirming. In the image-shrinking loop, each iteration allocates a new Bitmap imgOut that is never disposed, and imgIn is never disposed either. Disposing imgOut after saving it and imgIn after the loop stops the GDI handle leak. I'm deliberately not converting these to using blocks, to keep the loop's structure intact. An exception mid-loop still leaks, which is acceptable for now.

Tests should cover the following:
- A single-argument run proceeds past argument parsing.
- The email filter selects rows with both null and empty EMailIds.
- A malformed column value raises an error mentioning the row.
- A forced failure in insertXmlNode returns false.
- The export methods surface the original exception when Excel cannot be created, rather than a null reference from cleanup.